The exam client's logger reads and writes its state files in the wrong places. The encrypted student record is looked up under a fixed name and is split with the wrong separator, so the id, name, title and log path come back wrong or empty. The answer and break-time logs sit in the general log folder instead of the exam's special temp folder. All three should follow the exam's temp directory and record format.

Today the record check looks for mykaoshi.tempspecialdir & "test". There is no path separator, so unless tempspecialdir ends with a backslash it probably points at a sibling file rather than one inside the directory. It then splits the decrypted text on "||". The record is keyed by mypsw and its fields are joined by a single "|", so I will build the path as the directory, then "\", then mypsw, and split on "|". I still need to confirm where mypsw is set and that it is filled before this runs. The doc comment has to name the new separator. The rule that the ByRef outputs are filled once more than two fields exist stays as it is.

In the constructor, DaLogpath and MyTimeLogpath move out of logpath into stake.temp and takebreak.temp under mykaoshi.tempspecialdir. That means mykaoshi must already be set when linlog is built, which needs a check. A test should write a record joined with "|" to the mypsw file and check that all four outputs fill. It should also check that a file with only two fields returns False and leaves them untouched, and that both log paths resolve inside the temp directory.